The PMS inventory view model, and other view models in the framework, refer to the shared data-services enums and contracts by a partial path that starts at `DataServices.Shared`. C# resolves that first segment by searching outward through the enclosing namespaces, so any namespace or type called `DataServices` nearer to this code can capture the reference and break the build or bind to the wrong thing. Every such reference should point unambiguously at the shared `EvraTo.DataServices.Shared` types, so the code keeps compiling and behaves exactly as it does now.

Right now this view model, declared in `EvraTo.Framework.Common.Module.ViewModel.PMSInventory`, names shared types such as `PositionListDateStatus`, `PortEventType`, `OnBoardCrewRank`, `OnboardSeniorOfficer`, `UserMenuItem`, `UserMenuItemType` and `VesselPreview` through the prefix `DataServices.Shared...`. That compiles only because, walking out from the current namespace, the compiler reaches `EvraTo` and finds `EvraTo.DataServices` before it finds anything else called `DataServices`. The reference depends on nothing closer using that name.

That dependency is the problem. If `EvraTo.Framework`, `EvraTo.Framework.Common`, the module namespace or any namespace in between ever contains a `DataServices` namespace or type, the compiler binds to it first. It then fails to find `Shared` under it, or, worse, finds a similarly shaped path that means something else. A change like that probably exists or is coming elsewhere in the solution, because the same partial references in the other view models, such as the PMS work basket and the planned maintenance history, need the same fix. The plan is to write the full `EvraTo.DataServices.Shared...` path at every site in this file. That covers the EOSP total distance check, the four date headers, the sea passage header, the senior officer list and the rank filters, the landing form navigation parameter, the `GetPositionListDateStatus` and `GetDateHeader` signatures, every `case` label in the header switch, and the `VesselPreview` in the filter parameter.

The code itself suggests three other ways to do this. Adding a `using` directive and dropping the prefix would give short names, but `PositionListDateStatus` and `PortEventType` might then clash with identically named types in other imported namespaces, which brings the same ambiguity back in a different form. A `using` alias is cleaner but adds a name that readers must look up. `global::` would be the strictest, since it cannot be shadowed even by an inner `EvraTo`. The file already writes `EvraTo.Framework.Common.ModuleNavigation...` in full, though, and the base view model already declares `List<EvraTo.DataServices.Shared...>`. Fully qualifying from `EvraTo` matches that house style, and it is enough as long as no nested namespace is itself called `EvraTo`.

Behaviour must stay identical, and the edge cases are the same as before. `GetPositionListDateStatus` still returns null for a blank status, and `Enum.Parse` still throws for a non-blank key that has no enum member. `GetDateHeader` still falls back to the estimate label for null or Planned. `TotalDistance` is replaced by `DistanceTravelled` only when `EospStatus` equals the key value of `Event`. The rank lookups still take the first match or null. I am not touching `EnumsHelper`, which is referenced unqualified and probably resolves through a using directive. That deserves a quick look, but it is not part of this.

Beyond this file, the other view models need the same treatment. That includes the base class's vessel-specific attribute lookup and `SetEventStatuses`, the work basket's job status and reschedule checks, and the maintenance history navigation. I also want to search the whole project for `DataServices.Shared.` without a leading `EvraTo.`, so that no partial reference is left behind to break later.

The main check is that the solution builds with no change in binding. Ideally a `DataServices` namespace placed under `EvraTo.Framework` should not break it. Behavioural tests should pin down the header mapping: BTHD/ETB, E.O.S.P./ETA, F.A.O.P./ETS and UNBTHD/ETD BRTH for Event against Planned or null. They should also cover the blank-status-to-null path, the EOSP-driven `TotalDistance` swap, the sea passage header choosing EOSP or ETA when `PLA_ID` is "SP", and the Master and ChiefEngineer name selection. Together these show that the requalified references still point at the same enum members.